The enemy setup code in NEnemyManager carries casts that do nothing: an int result of Mathf.RoundToInt cast to int again, int operands cast to float right before being multiplied by a float, a literal slot number cast to byte, and the raid total damage cast to int. These make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts cleaned out, here and in the matching spots elsewhere in the project, without any change in how HP, mana, slot positions or raid damage come out.

Right now the road-trial branch scales the enemy's Hp and Mana by road_trial_hp_rate and road_trial_mp_rate. It casts the current value to float, multiplies by the rate as (float)(byte), divides by 100.0f, rounds with Mathf.RoundToInt and then casts that result to int. RoundToInt already returns int, so the outer cast is noise. The inner float cast on Hp and Mana does nothing either, because multiplying an int by a float promotes it to float anyway. The two SetDeckSlotPos calls pass (byte)1, and Process_RaidGameClear receives (int)m_DeckTotalDamage.

I'm dropping only the casts that the compiler would apply on its own. I keep (float)(byte) on the rate fields, because the byte cast is how the field's value is read and it is the one conversion that matters. A bare literal 1 passed where a byte is expected converts implicitly, since the constant fits. The cast on m_DeckTotalDamage is probably redundant because the field is probably already an int; I should check its declaration before trusting that. If it turns out to be a wider type, the cast has to stay. I could also rewrite the HP and mana scaling as integer math, but that would change the rounding, so I leave the expression shape alone.

The risk with this kind of cleanup is removing a cast that decides between integer and float division. In each division I touch, at least one operand stays explicitly float. For example, num4 / (float)num5 in the card info bar and the HP and mana rate calculations in NSession are still float division. The Clamp calls in the buff code and in NGuildInven keep their argument types too. I have to check each site on its own rather than doing a blind search and replace.

A test should pin down that the results are exactly the same as before. The road-trial scaling should still turn 2000 HP at rate 45 into 900. A half-way value should round the same way it did, and a rate of 0 should give 0. The PvP master card should still land in TroopsNo_1 at slot 1. The rate sent to the server should still round 340 of 800 HP, which is 42.5, down to 42. The raid clear call should report the same damage value.